addorUpdateBinding does not handle a site name that does not exist or a thumbprint that is not in the store. Either case should return the documented failure code -1 and leave the site untouched, so callers can react to a clear result.

Right now addorUpdateBinding looks up siteToUpdate and then fetches the certificate with getCertificateHashFromStore. After that it calls xx.GetCertHash() and getBindingIndex(siteToUpdate, bindInfo) without checking either value. If the lookup probably comes back null for an unknown thumbprint, or the site is missing, the method fails with a null dereference instead of returning a code. The caller then gets an exception, not one of the numbers the summary promises. I will return -1 as soon as either value is null. This check goes after the certificate lookup and before any binding work. I pick -1 over -2 because nothing has been removed or re-added yet, and -1 already means "adding fails". The summary comment also needs to list these two cases.

The tests should pin down both paths through the same Run helper. One call uses an unknown site, "Nope". The other keeps the real site "Blog" but sets the thumbprint to forty zeros, with a fresh bindInfo of "*:444:blog" so it cannot match an existing binding. Both should yield "-1". The existing checks on the Blog binding at 443 should still pass, which would show the earlier successful calls are not disturbed.